AHAccumulateSCurve no longer builds against the shared helpers, so the tool cannot be used. Its status-bar lookup and its string-domain setup for the source time series variable parameter no longer match how those helpers are exposed. The tool should compile and behave as before.

Today the tool reads the status bar directly from ApConfigGP.ApProgMgrInMap.pStatusBar, and only when a program manager exists in the map. It also builds the domain for "tsvarid_source" by passing a single empty string to ApConfigGP.ReturnStringDomain. Judging from the neighbouring tools being adjusted the same way, the status bar now sits on the manager's pUtils. ReturnStringDomain probably takes an array of strings now, not one string. AHGreenAmptCalculation gets the same pUtils.pStatusBar fix. I'll reach through pUtils and pass a one-element array holding "". That keeps the domain's single empty entry rather than changing what the parameter offers.

The Nothing check on ApProgMgrInMap stays, so pStatusBar remains Nothing when no manager exists. I still need to look at whether pUtils itself can be Nothing on an existing manager. Other callers of ReturnStringDomain probably need the same array form.

A test should confirm that the tool builds. It should also check that its parameter list still exposes "tsvarid_source" with the same domain, and that execution works both with and without a program manager in the map.